In the repository editor, several combo boxes come up empty or blank. This happens in the program, column, field, blob and chaining editors, in the new-column, new-field, new-rowset, new-blob and new-chaining dialogs, and in the field generator. Some offer no choices at all. Others hold a value that the combo does not display. Users cannot see or pick sections, modules and similar values. Every combo on these screens should show the value its field holds and offer the choices that belong to it. There should also be an automated check that fails if any of them regresses.

Today `BuildFieldChoiceList` treats a field's choice text as an atom name only when `IsAtomExist(strText)` matches it exactly. Some fields write the atom name with a leading "@". For those, the lookup fails and the literal text becomes the list, so the combo shows nothing useful. The section lists have a separate problem. They are read once, before the dialog or editor sets the system or section the list depends on. In the column editor, `BuildChoiceLists` rebuilds the column and SQL command lists when the system or section differs from its cache, but it never rebuilds the section list. The section combo therefore keeps the choices of whatever system was current at first read, and a value from another system has no matching item.

For the atom case, I would trim the "@" at the single point where the list is built rather than rewrite every choice text in the repository. That one change covers every field that uses that form. For the section and module lists, the simplest correct step is an explicit `ReadChoiceList` after the value that drives the list is known. This applies in the new-field and new-rowset dialogs after `InitializeComponent`, in the generator after the destination system and section are set, and in the chaining editor after its lines are loaded. The column editor gets the same call inside its cached rebuild. Rebuilding on every field change event would also work, but it would be heavier and would disturb the existing cache logic.

The test needs a clear rule for "blank". I walk the control tree recursively. I look at visible `DalteRiaField`s whose only child is a `ComboBox`. A combo counts as blank if it has no items while its field holds a value or its style is `DropDownList`. It also counts as blank if it holds a value but `SelectedIndex` is negative. An editable combo with no items and an empty value is legitimate free text, so the rule must not flag it.

To reach every screen, the session first needs data. A menu item in SYSTMENULIST gives the chaining list something to show, and a blob in APPBLOB does the same for the blob list. I select the MISAVIA program node, then each list view in turn, and trigger `ItemNew`. For the field list I also trigger `miGenerateField`. Each dialog is inspected and then cancelled by answering false. The test also asserts the exact order of the dialogs opened, so a dialog that silently fails to appear cannot make the check pass.

Another test, the rename test, counts APPQUEST rows that point at the renamed choice list. Its expected count moves from 19 to 25, probably because of how the test repository's fields now refer to that list. That count needs a look alongside this work.